The p12 certificate import screen has no background step that performs the import and reports how far it got. The user only sees a resized result window, without a per-stage breakdown. I want the import to run in the background and list three stages: the certificate file and PIN check, RSMail registration with saving to KEYMANAGE, and rewriting the company's 証明書M. Each stage should show OK, NG, Check or not reached, plus the certificate's serial number and expiry or the error text. Every NG or Check stage should count toward the problem count, so users can see exactly where a failure happened.

The form already has a completion handler, `fc`, which resizes the window. It probably displays `dttb_Result` and `p_int_ProbremCount`, but the worker's DoWork body that fills them is still needed. The actual import lives in `class_Share.bol_Set_p12`. It takes the p12 path, the PIN, and the issuer and owner strings. It returns an `e_Set_p12_Result` that says which step broke.

In the handler I first open `byteA_p12_file` with `str_PIN` as an `X509Certificate2`. That gives me the serial number and `NotAfter`, formatted with `ToString7`, to use as a note. It also gives me `Issuer` and `Subject`, which I pass through `dataChangeHakko` and `dataChangeOwner` before calling `bol_Set_p12`. A wrong PIN, a bad file, or an issuer or owner in an unexpected shape can all throw. I log those with `Console_Write`, treat them as `p12_DataFileError`, and use the exception message as the note, so the user still gets a readable reason on the first stage.

Next I map the result to the index of the failing stage:
- `Success_PublicKeyTransfer` means no stage failed (index 3).
- `p12_RSMailError` is stage 1.
- Anything ordered below `p12_DataFileError` is stage 2.
- Everything else is stage 0.

This relies on the enum's declaration order, so I need to confirm it in `class_Share`. In particular, `Success_PublicKeyNotTransfer` must sort below `p12_DataFileError`. That is how it reaches stage 2, where it is marked Check rather than NG. Stages before the failing one are OK, and stages after it are None. Only NG and Check increment the problem count. The failing row's text starts with the result name, and the certificate note always goes on stage 0.

A test should run each enum value through this mapping and check the row states and the problem count. It should also check that a thrown exception produces NG on stage 0 and None on the later stages.